A path that only shares a text prefix with a mapped client path is treated as mapped. For example, X:\shared\docs resolves under the mapping for X:\share. Such paths should go to the error page with "Data source info not found." instead of resolving to a wrong data source.

Path mapping today checks fileOrDirPath.StartsWith(clientPath, OrdinalIgnoreCase) and then joins sourcePath with the remainder. That is a plain string-prefix test. X:\shared\docs passes against X:\share, and the remainder "d\docs" gets glued onto the source path. The fix is to accept the prefix only when it ends on a component boundary. That means the client path is empty, the two paths are equal in length, or the next character is '\\' or '/'. Both separators count, since the result is later normalised with Replace('/', '\\'). I probably also need to check whether a clientPath that already ends in a separator still behaves as expected.

In DisplayErrorMsg, I'm adding an early return when Response.IsRequestBeingRedirected is set. That way a second error during the same request doesn't overwrite Session["errMsg"] or redirect again. I'll turn the existing Y:\share\docs test into a theory and add X:\shared\docs, which must also end on ErrorPage.aspx with the not-found message.